After picking a language in the settings menu, spoken voice lines can still play in the wrong language. When the same phrase exists as a clip in several languages, the talker may voice one that is not the chosen one. Voiced lines should use the clip for the language the player picked last, the same one sound playback by name uses.

Talker currently resolves a queued phrase with SoundEffectsController.SelectSingle(tp.targetName). That picks a clip by name without regard to which language was loaded last. SoundEffectsController.Play_By_Name, going by how it is described to me, takes the last clip whose name matches, so the last-loaded language wins there. Talker and that playback path can therefore pick different clips for the same phrase. I'll make Talker search list_sound_effects with FindLast over clips whose name contains the target, so both agree. I'm not changing SelectSingle itself, since other callers probably depend on its current behaviour. I'll leave a comment explaining why the last match is the right one.

The menu test currently only checks that SelectSingle returns a clip named "hp - 1 ". That passes whichever language variant comes back, so it pins nothing. I'll register a default clip and then a Russian one under the same name, and clear list_sound_effects before the scene loads rather than before the language button, since the clearing point decides which clips the lookup sees. After choosing Russian, a Talker queues the phrase. The test then asserts that the SoundTrack's AudioSrc holds exactly the Russian clip instance, checked by reference, not by name.